In WorkflowTransitionCommand, the method that looks up transitions collects the matching workflow definitions into a local variable named `definitions`. That variable does not hold definitions. It holds a hash set of their IDs, and the name misleads anyone reading or changing the transition filter. The variable should be renamed so it says what it holds, with lookup behaviour left exactly as it is.

Right now the method asks EntityStore.ListAsync for active WorkflowDefinition records. It filters them by account, by target system entity class name, by custom entity id, by site and by sales channel. Each of the last four filters is skipped when either side is empty or not positive. It then projects the results to their Id values with ToHashSet and keeps the set in `definitions`. The later ListAsync predicate calls `definitions.Contains(t.WorkflowDefinitionId)`, which reads as though we are checking membership in a collection of entities, not IDs. Renaming it to `definitionIds` makes that call say what it does. I could instead keep the entities and compare on `.Id` in the predicate, but the set of IDs is what the predicate needs, so the name should change and the data should not.

This is a pure rename inside one method. The variable is local, so no other code should depend on it. The filter conditions, the stage and trigger-type checks, and the result all stay the same. A test of this lookup does not need to change, and existing tests of it should still pass.